Several methods on this measurement page use local variables whose names say nothing about what they hold: single letters or fragments for the tool-configuration step value, the active frame index read from the robot, and the active tool and base numbers. One temporary string is built only to be added to the configuration combo box. This makes the frame and tool handling hard to follow and review. The names should describe their contents and follow the prefix style used elsewhere in the project, and the needless temporary should go. Nothing the page does should change: entries, stepping, clamping and frame numbers stay exactly as they are.

The page fills the tool-configuration combo box with one-based entries of the form "N - " plus the language string for each config, building each entry in a local `o` before adding it. When stepping the configuration up or down it copies `ToolConfig` into `imp`, increments or decrements it, clamps it to 0 at the bottom and to `cmbToolConfig.Items.Count - 1` at the top, then writes it back. Further down, `iI` holds `$ACT_BASE`, falling back to `$ACT_TOOL` when below 1, and tool and base are reapplied only when it equals `ToolIndex`. `iO` and `iN` hold `$ACT_TOOL` and `$ACT_BASE` for the old tool and base numbers, which become 0 when the read value is negative.

The logic is fine; the problem is that `imp`, `iI`, `iO`, `iN` and `o` tell a reader nothing, and in the frame code two of them hold the same kinds of values under unrelated letters. The same cleanup is going on in neighbouring pages, with vague names becoming prefixed, descriptive ones and magic values giving way to named members, so this file should match. I'll use `nConfig` for the step value, `nActiveIndex` for the base-or-tool index, and `nActTool` and `nActBase` for the raw system variables, and I'll pass the formatted string directly to `Items.Add`.

I could also tidy the logic while here, for example pulling the clamping into a helper or merging the repeated `$ACT_TOOL`/`$ACT_BASE` reads, but that would turn a pure rename into a behaviour review. The upper clamp uses `>=` against `Count - 1`, which at equality just assigns the same value; that is harmless, and I'll keep the conditions exactly as written so the change stays easy to verify. The comment about an empty list is kept because it still holds: with no items the bound is -1, so after the lower clamp sets 0 the upper clamp sets -1 and the selection is cleared.

Edge cases are the same as before, because only names change: negative `$ACT_TOOL` or `$ACT_BASE` still gives an old number of 0; a `$ACT_BASE` below 1 still falls back to `$ACT_TOOL`; the combo numbering still starts at 1 to match the parameter key written in `UpdateParamKey`. I need to rename every use within each scope, in particular the `UpdateCurrentTool` comparison and both `nOldToolNum`/`nOldBaseNum` assignments, and check that none of the new names clashes with a field or another local in those methods; that still needs a look before building.

A test should pin down that behaviour is unchanged: the combo lists "1 - …", "2 - …" and so on in order; stepping down from 0 stays at 0, stepping up from the last entry stays there, and with an empty list `ToolConfig` becomes -1; `UpdateCurrentTool` runs only when the active base, or tool when the base is below 1, equals `ToolIndex`; and negative active tool or base values give old numbers of 0 with the matching names looked up.